The create freight order view model no longer builds. Its sample default freight carrier is set on CompanyLookupParameters.SelectedItem as a bare CompanySearchResponse, which that property no longer accepts. The screen should compile again and still preselect "Sample Freight Carrier Ltd." (GLAS00034329) as the carrier.

Right now the view model sets up a CompanyLookupParameters for the freight carrier lookup. Its SelectedItem is a plain CompanySearchResponse with CompanyId "GLAS00034329" and CompanyName "Sample Freight Carrier Ltd.". The lookup machinery has probably moved to scroll-item wrappers: the split order tests, for example, select lines as BaseScrollItem<OrderLineAddEditViewModel>. So SelectedItem probably expects a BaseScrollItem<CompanySearchResponse> now, and the plain assignment stops compiling.

The smallest fix is to pass the same response into the BaseScrollItem<CompanySearchResponse> constructor. I would rather not alter the lookup parameter type or add an implicit conversion, because other callers still need a look and would depend on that decision. CompanyTypes, ShowCurrency and ShowCredit stay as they are. I still need to check whether BaseScrollItem leaves the wrapped entity unselected or changes identity comparisons in a way that breaks the lookup's preselection. A test should confirm that the carrier lookup opens with that company preselected and that its CompanyId and CompanyName match.